Leave encashment amounts and records come out wrong in several ways. The days multiplier binds only to the last term of the formula. A formula that already uses {No Of Leave Remaining} is scaled by the days a second time. Formulas that use both Min and Max give unpredictable results. For resigned employees the exempt and taxable amounts are swapped, and other employees get the whole amount exempt. Editing an entry can credit the wrong employee's balance, and a failed edit leaves the balance inflated. Payment dates are saved in a culture-dependent format. All of this should be fixed.

Today the encashment calculation replaces the placeholders in LeaveEncashmentFormula and then appends "*" plus EncashmentDays with no parentheses. NCalc applies that multiplier only to the last term, so "Basic/30" becomes "Basic/30*10" and "A+B" becomes "A+B*10". {No Of Leave Remaining} has already been replaced by the same day count, so a formula that uses it is multiplied by the days twice. I want to record whether the placeholder is present before replacing it. Then I wrap the whole formula as "(formula)*days" only when the placeholder is absent. Moving the multiplier into the formula text would break existing formulas. Always multiplying, even in parentheses, would still scale twice.

The Min and Max handlers are attached on a plain substring test, and neither checks the function name. When both are attached, every call runs both, and whichever sets Result last wins. So Min(...) can quietly return a max. The smallest fix is to have each handler return early unless the name is its own. The other file has the same pattern in Min, Max and SOIf, so those get the same guard. Otherwise a SOIf call could be answered by Min, or the reverse. The substring test can stay as it is, because with the guard, attaching a handler that is never called does no harm.

The exemption split is inverted. For "Resigned", an amount above the yearly cap currently sets ExemptedAmount to Amt - Maxamount and TaxBaleAmt to the cap. At or below the cap, nothing is assigned, so the whole amount stays taxable. Any other status makes everything exempt. The rule should be: exempt up to the cap, and tax the excess. Resigned with Amt above the cap gives exempt = cap and taxable = Amt - cap. Resigned at or below the cap is fully exempt. Any other status is fully taxable.

In the update path, the old days are credited back using the old LeaveYear but the new request's EmployeeId and LeaveTypeId. If an edit changes the employee or leave type, the wrong balance gets the credit. I'll read EmployeeId and LeaveTypeId from the stored row along with NoOfEncashLeave, PayMonth and LeaveYear. I'll default them to the request values in case no row comes back. Also, when validation throws, whether for the amount or balance check, LeaveYear after PayMonth, or Remaining < 0, the credit has already been applied and is never reversed. Each call then inflates the balance. I'll build a matching subtraction query and run it before each throw. A transaction would be cleaner, but this data layer issues separate statements through SmartOfficePayroll_ExecuteNonQuery, so a compensating update fits the existing shape better.

DateOfPayment is written with a bare ToString() in both the insert and the update. That format depends on the server culture and can be misread by the database. Writing it as "yyyy-MM-dd" removes the ambiguity. The time part is dropped, which seems right for a payment date, though it's worth a quick look at how the column is read back.

Tests should pin down several things. "A+B" with 10 days must evaluate as (A+B)*10. A formula containing {No Of Leave Remaining} must not be multiplied again. A formula using both Min and Max must give each function its own result. A resigned employee with Amt 500000 and a cap of 300000 must get exempt 300000 and taxable 200000. Below the cap, the amount must be fully exempt. A non-resigned employee must be fully taxable. An edit that changes the employee must credit the original employee. A rejected edit must leave the balance where it started. The stored payment date must be in yyyy-MM-dd form.